The AxetTT37 wrapper exposes a long list of line events such as OnLineState, OnProceeding, OnRing, OnLog and OnMessageOn. Each of them is stored in a private delegate field named with one or two letters (a, b, … ab, ac, … aq). Anyone reading or debugging the event plumbing has to work out by hand which letter belongs to which event. That makes mistakes easy, for example wiring an add or remove accessor or a raise method to the wrong field. The backing fields should carry names that match their events, and the public event surface and behaviour must stay exactly as they are.

Each public event in this class uses explicit add and remove accessors. They combine or remove the subscriber against a private delegate field. OnLineState goes to ab, OnProceeding to ac, OnToneSent to ad, OnIdle to ae, OnMessageOff and OnMessageOn to af and ag, and so on through OnLog at aq. The fields are declared together with the ConnectionPointCookie. Further down, the RaiseOnOn… methods test the same fields for null and invoke them. The letter sequence carries no meaning, and it is irregular: the declarations jump from d to f and from w to ab. That makes it hard to check whether the mapping is one-to-one, even for the events the letters do cover.

The cause is simply naming, and there is no behavioural defect to fix. The risk is in maintenance. If a future edit pairs OnRing's accessor with al instead of ak, it fails to compile, because the delegate types are distinct even though they differ only by name. It would only type-check against the wrong field if two events share a handler type. OnMessageOff and OnMessageOn both use System.EventHandler, so af and ag could be swapped with no compiler complaint. Descriptive names make that kind of slip visible on sight.

I'm renaming each field to the camel-cased event name: onLineState, onProceeding, onToneSent, onIdle, onMessageOff, onMessageOn, onOffering, onRedirectingID, onRedirectionID, onRing, onRingBack, onSilence, onSpecialInfo, onTAPIMessage, onTAPIReply and onLog. The same goes for the earlier ones, onAddressForward through onDialing and beyond. I'm keeping the explicit accessors rather than collapsing them into field-like events. Field-like events would also remove the need for named fields. But the raise methods invoke the delegates directly by field name, and changing the event declaration style widens the edit past a rename for no gain. The accessor bodies keep the plain += and -= semantics they already have. The EventHandler-typed pair keeps its type; only the names change.

This is a purely private rename, so every reference has to move in step, or the build breaks. The field declarations change, and so do all the add and remove accessors in this file. Each RaiseOnOn… method changes both its null check and its invocation, for example RaiseOnOnCallBegin switching from d to onCallBegin. I also need to check that nothing else in the project reaches these fields, for instance reflection or another partial part of the class. Since they are private, that is probably limited to this type. I should confirm that no camel-cased name collides with an existing member, since C# is case-sensitive and OnRing versus onRing is fine.

The edge case worth care is the pairing itself. Each event must land on the field of its own delegate type and name. That matters especially for the two System.EventHandler fields, where the compiler cannot catch a swap. The null-check-then-invoke pattern in the raise methods stays as it is. I'm not tightening it into a local copy here, to keep this change to names only.

A test should subscribe a handler to each event and raise it through the matching RaiseOnOn… method. It should then assert that exactly that handler fires and no other. It should also check that removing the handler stops further calls. For OnMessageOff and OnMessageOn in particular, it should confirm that raising one does not trigger subscribers of the other.